The TraceUpdate event on the main ray tracer form is hand-written with a separate backing delegate and custom add/remove accessors marked synchronized, so subscribing locks the whole form instance. That is a lot of boilerplate for a plain progress event. It should become an ordinary event that still raises progress updates exactly as it does now.

Right now FrmMain keeps a private mTraceUpdate delegate and exposes TraceUpdate through explicit add and remove accessors. Each accessor carries MethodImplOptions.Synchronized, so changing the handler list takes a lock on the form instance itself. OnUpdate null-checks mTraceUpdate and invokes it with the form as sender. None of this does anything a field-like event doesn't already do: the compiler generates thread-safe subscription for field-like events. Locking a publicly reachable Form object is also something I'd rather not keep.

I'll collapse it to a field-like TraceUpdate declaration and have OnUpdate test and invoke TraceUpdate directly. The sender and the UpdateEventArgs stay the same. The check-then-call pattern is unchanged, so the existing race with a concurrent unsubscribe remains as before. Copying to a local first would close it, but I'm keeping behaviour the same for now. Any other code in the class that touched mTraceUpdate needs a look, since that field goes away. A test should check that a subscribed handler gets the update with the form as sender, that an unsubscribed one doesn't, and that OnUpdate with no subscribers doesn't throw.